The lookup of which document number and type pairs a company already has stored is written out three times: in RemoveExistedDocument and in both IsExistDocumentNoByTypeAsync overloads. It should exist in one place, so the duplicate check behaves identically everywhere and is cheaper per document.

Today RemoveExistedDocument gathers the exchanged document ids from every delivery. It queries JobTaskDetails for rows matching the company code and those numbers, and projects DocumentNo and DocumentType into an anonymous list. It then removes a document when any row in that list has the same number and type code. Each candidate therefore does a linear existing.Any scan. The same query and matching appear nearly verbatim in the two IsExistDocumentNoByTypeAsync overloads in JobTaskDetailRepository.

I'll put the query in one internal static helper on JobTaskDetailRepository. It takes the db context, company code and number list and returns a HashSet of (number, type) tuples. All three callers then test membership with Contains. I'm making it static on the other repository rather than injecting IJobTaskDetailRepository here, because the helper only needs the context this class already has. Tuple equality compares the strings ordinally in memory, as the old == did after the query, so matching should not change. Emptied deliveries are still dropped afterwards. A test should check that a document with a matching number but a different type code is kept, and that a document matching on both is removed.